The vessel search dialog raises its SelectedVesselChanged and SelectVessel events, but the main window has no way to register for them the way it does with other windows. The main window needs to follow the vessel focused in the result list, and it needs to start a voyage when a vessel is picked with the select button.

The dialog in Jaldevo.Nvm.Dialogs declares two events. SelectedVesselChanged carries an AisVessel and a List<IPort>. SelectVessel carries only the AisVessel. Other windows give the main window a setter-style method for this. CaptainReportListWindow, for example, is getting one that subscribes a handler to SelectedReportChanged. The main window probably wires up dialogs through such methods, so this dialog needs the same shape. I add two small public methods that take an Action of the matching signature and attach it with += to the existing event. I could make the main window subscribe to the events directly, but that would break the pattern used across windows. The events and the SeletedVessel property stay as they are, misspelling included.

The methods add handlers and never replace them, so calling one twice subscribes twice. Callers should register once. I still need to check the main window's call sites. A test should confirm that a handler registered this way runs when the dialog raises each event, and that it gets the vessel and port list it was sent.